This controller has a few spots that are wordier than they need to be. Reading the active scene name uses fully qualified type names, and setting the main camera's field of view to 60 goes through a temporary variable with a pointless cast. These should be tidied up to read more cleanly without changing behaviour.

In `Start`, the code spells out `UnityEngine.SceneManagement.Scene` and `UnityEngine.SceneManagement.SceneManager` just to copy the active scene's name into `Data.Instance.referer`. In two other places it fetches the camera with `MainCamera.GetComponent<Camera>() as Camera`, stores it in a local called `camera`, and then sets `fieldOfView` to 60. The `as Camera` does nothing, because the generic `GetComponent` already returns a `Camera`. The local is used only once, so it is just noise. I'll collapse each spot into a single expression: `SceneManager.GetActiveScene().name`, and `MainCamera.GetComponent<Camera>().fieldOfView = 60`.

The short `SceneManager` name only compiles if `UnityEngine.SceneManagement` is imported at the top of the file. It probably already is, but I need to check. Behaviour stays the same, including the failure case. If `MainCamera` has no `Camera` component, the old code hit a null reference on the next line and the new code hits it on the same line. Nothing else should need to change. A test, or a quick play-mode check, should confirm that `referer` still equals the active scene's name after `Start`, and that both camera-reset paths still leave the field of view at 60.